When the HTTP service asks to restart itself from its own running worker, the app should end up listening on port 808 again; today that can fail. A stop caused by closing the app should not start it again.

Right now netStart builds one cHTTP, and its _reStartHTTP handler calls _stop and then _start on that same instance. The restart request comes from that instance's own worker, and that worker is ending. Restarting the same object from inside its exiting worker probably leaves its state and loop inconsistent, so nothing reliably listens on 808 afterward. The handler also runs no matter why the event fired, including when _stop raised it during shutdown.

I'll move the construct, wire and start steps into a small httpStart method that netStart calls. On restart, the handler stops the old instance and calls httpStart to build a fresh cHTTP, rather than reusing the old object. It first returns early when http.cmd is "stop", which is the close case. I need cmd to be readable from here. The handler reads the http field, not a captured instance, so a late event from a replaced object would check the new one. A test should restart from the worker and confirm 808 listens again, then close the app and confirm no new listener starts.